When cleaning tables, copying data or syncing files fails during an update, the replicator tells the server ERROR_DURING_REPLICATION but still reports "Aktualizacja zakończona pomyślnie", so operators see a successful update that did not happen. Also, an exception thrown by the connection check can escape: at startup it can break type initialisation, and during an update it leaves the status unmanaged. Failed updates should show as failed, and connection-check errors should be logged instead of propagated.

Today the inner try around CleanTables, copying and file sync catches the error, logs it and calls EndDataTransfer("ERROR_DURING_REPLICATION"). Execution then falls through to the line that sets LastUpdateStatus to the success text. The server hears about the error, but the local status claims success. The fix is to rethrow after EndDataTransfer so the outer catch handles it, and it probably records the failed status. That keeps the server notification where it is and puts all status handling in one place. Setting a failure status inside the inner catch would only copy what the outer catch already does. I also need to rewrite the comment above the inner try, because it describes the fall-through. I should still check that the outer catch does not call EndDataTransfer again, or the server would be told twice.

CheckConnection also needs guarding in two places. At startup it runs as a short-timeout test during type initialisation, so an exception there would probably make the whole type fail to load. I catch it and log it with Logger.Error, and initialisation carries on. In the update path I catch it, log it with Fatal and set LastUpdateStatus to "Błąd aktualizacji". The code after it reads the status that the check produced, and that logic stays as it is. Tests should check that a failure in CleanTables leaves a non-success LastUpdateStatus and notifies the server once, and that a throwing CheckConnection neither breaks type initialisation nor escapes from the update.